The settings panel for database connections gives no way to set the SQL Server host that the databases live on. Users want to edit host, schema, user and password from there, with the option of Windows login, and have the data access read those values.

Today the panel's constructor adds only the connection control and a caption label, so reaching the host settings from the Optionen dialog is impossible. A dialog for the host already exists, frmDBHostEdit, and it takes a project location. I put a button named btnDatabaseHost at the top of the panel. Its click opens that dialog modally, passing ws.CurrentProjectLocation, or null when no workspace is set, so the panel still works without a project. I reuse the dialog rather than add new editors to the panel. That keeps one place for the host settings.

The connection entry class also needs UserName and UseWindowsSecurity. Whether the dialog saves through LoadDatabases, and what sets ws, still needs a look. A test should open the dialog via the button and fill in host, schema, user and password. It should then check that LoadDatabases yields the MSSQL entry with those values and that a fresh dialog shows them. Switching to Windows security should clear the user and password. The test should restore the file afterwards.